The polling timer's callback in the account-info polling manager has no guard against slow or failing runs. If one run takes longer than the interval, the next starts on top of it. If a run throws, the exception escapes the timer thread and the next run polls the same window again. Polling should never overlap, failures should be logged, and each tick should move the checked time window forward.

Today the Timer delegate reads DateTime.Now, calls PollDueDevices(lastCheck, now) and then sets lastCheck to now. A System.Threading.Timer fires on thread-pool threads whether or not the previous callback is still running. So a slow PollDueDevices run can overlap with the next one, and both read and write lastCheck. If PollDueDevices throws, lastCheck never advances and the exception leaves the callback unhandled, which on .NET typically takes down the process.

I'll use Monitor.TryEnter on the timer object rather than a plain lock. A lock would queue the blocked ticks behind the running one. With TryEnter, a tick that finds a run still in progress just returns. That costs nothing, because the next tick that does run starts from the old lastCheck and so covers the skipped time. Failures are logged to "fenvevo.log". lastCheck advances and the monitor is released in finally, so a failing window is not retried forever. Per-device failures are already handled inside AccountPolling, which now catches every exception type.

A test should check two things. First, a tick that arrives during a slow poll is skipped, and the following tick's window starts at the previous lastCheck. Second, an exception thrown by the poll is logged, and lastCheck still moves forward.